Reading or writing raw sectors on a FAT volume should work reliably, with the native staging buffer obtained from the same allocator the rest of the native code expects. Showing the splash screen should not change the licence object's state: a later UnLoadLicense should not fail just because the splash was shown first.

The sector read and write methods compute the buffer size as number shifted left by 9, so 512 bytes per sector. They get native memory from Module1.lo, then copy between it and the managed array. What lo does, and how it pairs with the release path, is unclear from its name. Module1.@new is the plain allocation entry, and its counterpart is probably what frees these buffers. So I want both methods to allocate through @new, keeping size and copy logic as they are, rather than adding a wrapper around lo. I still need to confirm which release call each method uses after the copy.

In the splash method, the call to FATS_ShowSplash is followed by setting _lic.Handle to IntPtr.Zero. The comment there says this makes a later UnLoadLicense return false, which is a side effect callers don't expect from showing a splash. I'm dropping that reset so the method only shows the splash and returns its result.

Tests on the floppy image used elsewhere should read sectors and compare them with the image bytes, and round-trip a write and read. Another test should check that the licence handle is unchanged after the splash call.